Search filters on decimal and floating-point fields break when the server or user thread runs under a culture that writes decimals with a comma, as many European cultures do. The premium charge range filter, for example, produces SQL like "@PremiumCharge_1=12,5". That is either a syntax error or a value the database misreads. Numeric filter values sent to SQL should always be written with a dot as the decimal separator, whatever the current culture. That way searches behave the same for every locale.

The Search method builds an EXEC-style SQL string by concatenating parameters. For PremiumCharge_1 and PremiumCharge_2 it calls the parameterless ToString() on the nullable value, and that formats using the current thread culture. Under a culture whose decimal separator is a comma, the text passed to Utils.valNull with isNumeric: true ends up in the SQL as something like "12,5". SQL Server reads the comma as an argument separator, or simply rejects it. Integer foreign keys such as ToFK or CurrencyFK have no fractional part. I will leave those alone, and the date parameters too, since they already go through Utils.ToDateString. The fix is to format the fractional values with CultureInfo.InvariantCulture. Nullable<T>.ToString has no IFormatProvider overload, so I use the null-conditional call with a fallback to an empty string. The surrounding null check already guards the branch, so the fallback is never actually taken.

I could change the thread culture globally or rework valNull to take the raw number. Either would touch far more code and behaviour. I prefer a targeted change at each decimal or double call site. The same pattern appears in other models, such as Amount, PenaltyAmount, UnitPrice, Lat/Lng, PropertyClassRate and PriceRank, so they get the same treatment and each file needs the System.Globalization import. A test should set the current culture to a comma-decimal one, such as de-DE. It should then check that Search() emits "12.5" for a PremiumCharge_1 value of 12.5. It should also check that the parameters are left out when the values are null.